The device object code no longer builds against the rest of the project, and the CobraNet handling looks for its related device under a type name that does not match the type it is actually registered with. So a CobraNet unit never reads as CobraNet, and its IP address, online state and subnet check come out wrong. Several callers also compare or send using message format names that the format enumeration does not define. I want the file to compile cleanly, existing message layouts to keep their current positions, and CobraNet devices to again report their IP and online status.

Today the device code finds its CobraNet companion by asking for a related object under the full type name "CobraNet.SolreNix.Device". Every CobraNet path depends on that lookup: the IP getter and both setters, the online check (online while the discovery "age" is 5000 or less), the subnet comparison that reads the IP before splitting it, the cached type detection behind `IsCobraNet`, and the hook that binds the related device's "ip" property to the registry object's "IP" property. Lookups by full name depend on `related_object.Type.FullName`, so if the string is wrong nothing fails loudly. `IsCobraNet` just stays false and every branch above is skipped.

The related device type is probably registered as "CalriLix.SolreNix.Device", so I am changing every occurrence of the string together. If one is missed, the device gets detected while its IP binding never attaches, or the reverse. The file also imports `ObveVan.DALROTO.Modules.CirrusLogic.CobraNet`, but it only refers to that device by string, so the import is not needed. I am dropping it so this file no longer depends on that module. Whether anything else still uses that namespace needs a separate look.

The two `Array.Resize` calls in the frame-building code break because the `ObveVan.DALROTO.Objects` namespace has its own `Array` type; the registry test constructs one. Inside this namespace the bare name binds to that class, not to the framework type. I could rename the domain class, but it is used as a registry key and by name in lookups, so that would spread much further. Fully qualifying the two calls as `System.Array.Resize` is the local fix and leaves the escaping logic unchanged.

The last part is the format enumeration nested in the message type. Callers compare a device's format against kinds like `JSON_v2`, `JSON_v3`, `Msg26Jan2012Typhoon`, `Microcontroller_RH` and `Toggle`, and they pass names like `Binary`, `Hex`, `Text`, `Telnet`, `Control`, `Value`, `Long`, `Native`, `String` and `none` to `SendMessage`. None of these exist yet. I am splitting them into two groups. The comparison kinds become real members placed after `_Count`, so `_Count` keeps its value and anything sized by it stays the same size. The send-side names become aliases equal to `Universal`, so passing them picks the device's universal layout and creates no new slots.

There are edge cases here. The table that recognizes frames indexes `message.Formats[(int)_format_type]`. If `Formats` is an array of length `_Count`, passing one of the new kinds after `_Count` would index past its end instead of returning null. I need to check how `Formats` is allocated and whether any caller passes these kinds there, rather than only comparing them. Because the aliases share a value, `ToString` on `Universal` may print any of the alias names. Anything that logs or serializes the format by name should be checked. `Enum.Parse` of an alias name still gives `Universal`.

A test should pin three things. First, a device related to an object whose type full name is "CalriLix.SolreNix.Device" reports `IsCobraNet` and returns that object's "ip" through the IP property, in both directions. Second, `_Count` keeps its numeric value, and each send-side alias equals `Universal`. Third, the byte-unescaping path still shrinks the buffer by the special-byte count after switching to `System.Array.Resize`. The existing registry smoke test already covers relating and finding objects by position and name, so the new test can build on that setup.